The generation functions of the WMS documents have no tests. GenerujKontrolniDoklad builds a check document from selected stock documents. GenerujPolozkyWms makes items from the source document's lines. GenerujPolozkyZRozpadu makes items from the stock at a checked position. Editing is covered, but a regression in how these functions sum quantities, link records or refuse bad input would go unnoticed. I want tests that pin down the results of these three functions and their refusals and warnings, including the message codes, so that later changes to them can be made with confidence.

The test class already drives server functions through Host.Call. Its Database fake answers queries whose text contains a registered fragment. Helpers such as Funkce, Doklad, Dokument and Related set up WMS functions, documents and source documents, and read relations. The existing tests cover item editing, such as EditacePolozkyWms refusing a quantity with GatWMS022030, but none of the generation paths. Those three functions create the most records, so they are where a silent mistake costs most.

For GenerujKontrolniDoklad I feed two stock documents, 61 and 62, that share warehouse 40. Their lines are goods 8 with 2, goods 9 with 1, and goods 8 again with 3.5. The interesting behaviour is aggregation. There should be one check item per goods, so I expect goods 8 with planned quantity 5.5 and goods 9 with 1, both of type "I". I format pocet_plan with the invariant culture so the decimal does not depend on the machine's locale. The header should carry the function found for standard function 22120, the current user number 7 as operator, and warehouse 40. Both stock documents should be linked through relation 23008. The individual source line should be recorded in lcs.objektsubjekt under relation 23559. Checking the statement for 62/621 shows that lines are linked and not just documents. The items re-read their new document through SQL, so I have to register that query for record 1, the fake's first number.

The refusal case matters as much. When the distinct-warehouse query returns 40 and 41, the function must throw, report GatWMS023331, and leave no 22264 record behind. The last check guards against a half-made header being left in place.

For GenerujPolozkyWms I set up a document with function type 22001 and a source document 70 with two lines. The item-to-line pairing depends on the query that finds the line still missing its quantity. I register one answer per goods, so each item should carry its own podklad_polozka, zdroj and quantity. Two refusals belong with it. A document that already has an item must fail with GatWMS022051, prefixed by the class/function/record context. A document whose function is of another type, here 22010, must fail with GatWMS022052. I assert the first message exactly and the second with StartsWith only, since I am less sure of its exact text.

For GenerujPolozkyZRozpadu the position comes from umisteni_1. A document without it must fail with GatWMS022053. A document whose position holds nothing must succeed with an empty result and the warning GatWMS022054. Both cases run in one test because they describe the same precondition. In the positive case one breakdown row, 91 with 4 pieces, should yield a single item carrying wms_doklad, zdroj, sklad, rozpad and pocet from it.

The weak point is that these tests match SQL by fragment. A harmless rewording of a query would break them. Still, that is how the rest of the class works, and inventing a different harness for only these tests would be worse. No production code needs to change. If a fragment I register does not match the real query text, the failure will show quickly, and I would adjust the fragment rather than the function.